The "Excel format copy" button on the evaluation material list screen does nothing. Users expect to click it and paste the visible list into Excel as ordinary cells, laid out like the on-screen table. The row for each unit needs its number, name and material, plus the score figures for every evaluation area and for the confirmation print. Today they have to retype these figures by hand.

The material list view sets its DataContext to a List<MaterialListModel> and draws it through the header and cell controls. It has no way to put that data on the clipboard. The toolbar's copy handler is being wired to call a CopyExcel on the parent view. That parent method reaches through EvaluationMaterialList to MaterialListView, so the view itself needs a public CopyExcel. Other screens copy by passing their DataGrids to Utility.CopyTable. This list is not a DataGrid, though; it is a custom header plus repeated cells, so that overload probably doesn't fit. I'll use the row-based CopyTable(IEnumerable<IEnumerable<object>>) overload and build the rows myself from the model.

The header row follows the on-screen grouping. Each group label sits in the first column of its group, and blank strings fill the remaining columns. Knowledge, thinking, total and confirm take three columns each. Subjective takes six, since it adds A, B and C counts. That gives 21 columns, and each data row must match: UnitNumber, UnitName, Printname, then TotalScore/AgerageScore/ScoreRate for each area, with A/B/C after Subjective. If DataContext is null or not the expected list type, I fall back to an empty list, so only the header is copied rather than throwing. A test should check the header and data column counts match and that the columns come out in order.